When a package (a combination of other products) is sold at the counter and settled, the stock of its parts does not move. The test fixture hides this: it gives the lunch package a stock of its own, so the sale passes the stock check and water drops only by the loose bottles bought. A package really has no stock of its own; its availability and its stock movement come from its parts. Settling such a package should take the water and bread it contains out of stock, and the sale should be allowed on the parts' stock alone.

In the settle test the counter builds a cart of three waters plus the lunch package (OnlineId 100, ProductType 2, parts of one water and one bread). The fixture gives that package QuantityOfStock 5, and after settling the test expects water at 7 with nothing said about bread. So the test passes as long as the package's own stock is checked and taken, and the parts are never touched. That is the wrong model: the package is a grouping that draws on the stock of its parts, and a real shop would not count stock for it separately.

I want the fixture to describe a package the way it is set up in practice, with no stock of its own, and I want the test to show both sides. The package can still be added at the counter because its parts are in stock (water 10, bread 4). Settling takes one water and one bread for it, on top of the three loose waters. That makes water 10 − 3 − 1 = 6 and bread 4 − 1 = 3. Setting the package's own stock to 0 matters here. Leaving it at 5 would let the old behaviour keep passing the availability check, and the test would prove nothing about the parts.

I also want the auto-unbox bottle (OnlineId 20) to carry its product type as the plain value 1, the combination type, written as the counter reads it. The package already uses the raw value 2, so the two entries stay consistent and don't depend on which enum member maps to which number. I am not changing the case-and-bottle relationship itself. It stays 12 to a case with 2 cases in stock, so the unbox test should be unaffected. I still need to check that the inventory code really treats type 1 that way.

The production side is the part that needs care. The stock check when the package is added at the counter has to look at each part's stock times its count rather than the package's own quantity. The deduction on CompletedOfSettle has to walk the package's groups and decrement each part. The loose water line and the package's water land on the same product, so both deductions must accumulate rather than one overwriting the other. I still need to look at how the retail inventory manager handles mixed lines, and at whether hung or returned package lines follow the same path. Returned or hung package lines would probably also need to restore the parts rather than the package.

The test should pin exactly these things. The package is accepted with zero stock of its own because its parts suffice. Every part is required outside catering, so no chooser appears. After the settle, water is 6 and bread is 3. The settle slip still prints once, and the counter is told once. I'll update the comments so they say the stock comes from the parts.